Three problems on the account side. Spending coins at the ball factory takes them from the purse, but the coin counter keeps the old number and the new balance may not be saved across a restart. The main leaderboard receives the highscore directly, skipping the rule the Google Play code applies to posting scores. The "time played" statistic seems to follow game time rather than wall-clock time, so it probably undercounts whenever the game is paused or slowed. The fix should make every coin spend save and show at once, and post scores only under that one rule. Play time should count real seconds. The rank screen should show the saved best and the player's position as soon as the game starts.

Today `Account.RemoveMoney` only subtracts from `Money`. The shop's purchase path makes up for that by calling `Account.Instance.Save()` and `RefreshMoney()` right after it. Any other caller has to remember both steps, and the ball factory draw evidently does not. The coin counter on the ball menu keeps showing the old amount, and the lower balance is not saved, so a restart can probably hand the coins back. Spending coins should always end with the purse saved and the counter up to date. So I'll make `RemoveMoney` do all three itself, saving and then calling `ShopManager.Instance.RefreshMoney()`, and give it a short summary saying so.

The other option is to add the two missing calls to the factory draw. That repeats the same pattern at every call site and leaves the next caller open to the same bug. Once `RemoveMoney` handles it, I drop the shop purchase's own `Save()` and `RefreshMoney()` so that purchase doesn't save and refresh twice. One thing to confirm: `ShopManager.Instance` has to be available whenever coins are spent. That is probably true, because the shop manager already refreshes the counter in the purchase flow.

The play-time clock starts `m_ClockStart` at `Time.time` in `Init`. `SetTimePlayed` and `GetTimePlayed` measure from it. `Time.time` follows the game's time scale, so any stretch with the scale at zero, as a global pause probably does, never counts. Switching all three uses to `Time.realtimeSinceStartup` makes the stat count real seconds. The comment on the field needs to name the new clock. The carry-over still works: `m_ClockStart` moves forward only by the whole seconds stored, so the leftover fraction still counts next time. Whether real time also runs while the app sits in the background on every platform is worth a quick check, but that is no worse than now.

`AddHighScoreToLeaderboard` calls `Social.ReportScore` with `Highscore` itself, so any best goes up no matter what the Google Play manager's posting rule says. I'll hand the post to `GooglePlayManager.Instance.PostScore()` so that one rule decides. The method still goes on to `Social.LoadScores` to find the local player's rank, which is 0 when not listed, and passes it to the rank screen. The summary should say the score is posted under GooglePlayManager's rule. Because the post is now gated, the game manager can call this method once at startup without posting anything it shouldn't. That lets the rank screen show the saved best and position from the start, not only after a new record.

While I'm in the file, I'll expand the one-line preference getters and setters, from `SetLoggedIn` through `GetChosenBall`, into normal multi-line bodies. That is formatting only, and each keeps its key and default, such as "Tiger" for the chosen ball.

For tests, the factory draw should leave the `TOTALCOINS` counter at "0" right away and `Money` at 0 after a restart. A signed-in start with a saved best should show "Your Best" and "Your Position : 1" on the rank screen shortly after opening it. A best of 999 should stay off the leaderboard until both the stage 8 condition and the shots condition are met, checked one at a time across restarts. It also seems worth checking that tapping a ball still in its box does not choose it, since the shelf setup is being touched.